Across the forms, values that are already strings get passed through `.ToString()` before going into text boxes, message boxes, comparisons and `Convert.ToInt64`. Examples are account status text, grid cell text, exception messages and vehicle fields. The extra calls are noise. They make readers wonder whether a conversion is happening, and they throw a NullReferenceException when a string is null. I want these redundant conversions cleaned out without changing what the forms display or how IDs are parsed.

In this payments form, `txtAcctStatus.Text` gets `AcctStatus.AcctStatus.ToString()`. The void and bad-payment handlers parse the payment ID with `Convert.ToInt64(...Cells[0].Text.ToString())`, and the catch branches show `ex.Message.ToString()`. `Cells[0].Text` and `Exception.Message` are strings. `AcctStatus.AcctStatus` is probably one too, but I'll confirm that on `csAcctStatus` before relying on it. Calling `ToString()` on a string returns the same value, so it is pure noise, except that it dereferences the value and throws if it is null.

The fix is to drop the call and use the value directly. I'm not introducing null-coalescing or `string.IsNullOrEmpty` guards. That would change behavior, and this is meant to be a mechanical cleanup. One side effect is that assigning null to `Text` or passing null to `Convert.ToInt64` now yields empty text or 0 instead of an exception. That only matters if those values can really be null, and for grid cell text and exception messages that is probably not the case. Numeric fields such as `MileageIn`, `Age` and `ROS` keep their `ToString()`, since there it does real conversion.

The same pattern runs through the other forms: the vehicle fields, combo matching by `Cells[0].Text`, and the ID parsing in the account, adjustment and fee grids. I'll sweep those in one pass, checking each property's type so I only strip calls on true strings. A quick manual check should confirm that void/bad payments still load the right row, the status text still shows, and the make/model combos still select the matching row.